On the very first launch, before any level number has been saved, the game treats the player as resuming a saved game. Lives, bombs and slows are not reset and saved. A first launch should behave exactly like starting a fresh game at level 1.

In the startup code of OyunYonetimi, the fresh-game branch runs only when PlayerPrefs.GetInt("bolumno_tutucu") equals 1. GetInt returns 0 when the key is missing, so on the very first launch this check fails. The branch that writes can, bombasayac and the slow count into their prefs is skipped, and the game goes down the resume path. That path reads values that were never written, so they probably come back as 0.

The smallest fix is to call GetInt with a default of 1. A missing key then counts as a new game, and a saved 1 behaves as it does now. I prefer this to adding a HasKey check, which would need a second condition for the same meaning. Unlike the bestscore_tutucu handling just above, which first seeds the key, this approach does not seed bolumno_tutucu. A test should cover three cases. With cleared prefs, the stored lives, bombs and slows should equal the starting values. With a saved level of 1, the result should be the same. With a saved level of, say, 3, the stored values should be left untouched.